The test harness (irdbTest) no longer builds against the irdb library. The library's execute, sort, append, load and client calls now return error and step text as out parameters, and StatementType is ambiguous in this namespace. The harness, including its breakpoint handler, needs updating so it compiles and runs again.

Today the breakpoint handler compares nextStatement.statementType against a bare StatementType.USE. The step loop calls db.execute with ref errstr and ref stepstr, and so does the plain sql path with its token. The library now declares those error and step parameters as out, so every ref call site fails to compile. The bare StatementType probably collides with another StatementType visible inside irdbTest, which is why I qualify it as irdb.StatementType rather than rename anything on the harness side. I switch both execute calls to out. I leave the null initialisers in place; they are harmless.

After the call the code reads errstr.Length and stepstr.Length with no null check. So the library has to assign a non-null string on every path, probably empty when there is nothing to report. The sibling harness files, with naturalSort, appendTable, remoteLoad and client.execute, need the same treatment. A test should check that an error in a breakpoint statement and a successful step both print through ConLogger as before.